In the combat view models, the parameter of AddCondition is named `_target` with a leading underscore. The class uses that prefix for fields such as `_battle` and `_endManually`, so the parameter reads like a field and confuses anyone following the method. Give it an ordinary parameter name. Behaviour must not change, in keeping with the naming cleanup going on across the combat view models.

AddCondition takes a Condition and a Combatant. If `_endManually` is set, it hands the condition to the combatant unchanged. Otherwise it first sets TriggerSave from SaveAtEnd and DurationInRounds from Duration. It then returns early if the combatant's Conditions does not contain the condition. Only when it does contain it does it write a log entry through `_battle.LogMessage` and show a toast with NameWithCombatLabel. The combatant parameter is called `_target`, which in this class looks exactly like the fields `_battle` and `_endManually`. I want to rename it to `target` everywhere it appears in the method: the two AddCondition calls, the Contains check, and the two message strings.

The rename is purely local. C# callers pass this argument by position, so nothing else needs to change unless some caller uses a named argument `_target:`, and I still need to look for that. The control flow, the early return, and the message text all stay as they are. No new test is required. Any existing test that checks a condition is added and logged once, and skipped when the target already has it, should pass as before. This sits alongside similar renames in the sibling view models, such as `dc` to `labelCounter` and `ac` to `adventureController`.